The numeric input control misbehaves in two ways. Shifted keys accept characters that are not digits, because Shift plus a digit or punctuation key is treated as valid input. The display format also changes with the user's regional currency separator, so values format inconsistently across machines. The control should reject shifted keys and always format with a period.

The key handler accepts a key when its KeyValue, cast to a char, is in "-0123456789", or is 190, 188 or 189 (the period, comma and minus keys on the main keyboard), or falls between 96 and 105 (the keypad digits). It never checks modifiers. Shift+2 has the same KeyValue as 2, so on layouts where Shift changes the symbol the control accepts a digit the user didn't type. I'll reject any key press with e.Shift set before the rest of the check. That's simpler than listing shifted variants, and the control wants none of them. One edge case: layouts that need Shift to type digits probably lose digit entry, but the keypad path still covers that input.

The Format property builds "#" and then adds CurrentCulture.NumberFormat.CurrencyDecimalSeparator before the zero padding. In a comma culture this gives "#,00", and a comma in a custom format string is a grouping or scaling symbol, not a decimal point. I'll use a literal "." instead. At format time "." already means the culture's own decimal separator, so output stays localized. I'll update the summary comment to match. Tests should check that Shift+digit is rejected, that plain digits and keypad digits are still accepted, and that Format returns "#.00" for 2 decimals under a comma culture.